The Acs record classes still live under the BelneLia.Bravatra namespace and depend on the IBravatraRecord and IBravatraTop interfaces. The library is now named Adb, so these classes should sit under BelneLia.Adb and use the Adb interfaces. That keeps naming consistent and the code building.

AcsScreenDeck is declared in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. It has two constructors that take a parameter. One takes an IBravatraRecord and stores it. The other takes an IBravatraTop, keeps it as Top and creates its Record through top.CreateRecord(myGuid). Since the interfaces are moving to BelneLia.Adb.Interfaces as IAdbRecord and IAdbTop, this file has to follow or it stops compiling. I'll rename the namespace, the using directive, the two constructor parameter types, and the trailing namespace comment. Nothing about the behaviour changes.

A type alias or a shim namespace would avoid editing files, but it would leave two names for the same thing. So I'll do a plain rename across every Acs class: AcsScreen, AcsRoute, AcsReaction, AcsSwage and the rest. Some of them write the interfaces fully qualified inline, so those need the full path changed too. Callers outside these files probably import the old namespace and still need a look. The main test is that the project builds. A small test that builds an AcsScreenDeck from an IAdbTop should pin down that the record still gets created.